The remote-control converter that moves entries between our own entry model and the X1 screen format no longer matches how entry types are defined in the project. It still refers to the old combined set of screen kinds (six-button screens, number pads, logon screens, vertical text menus and so on). Entries of the current native kinds (the standard, user, key-field and direct types) are therefore not converted properly either way. Please bring the conversion in line with the current type definitions, in both directions, so X1 files load and save correctly again.

Today every type check in the converter casts a member of one combined EntryType into a uint and compares it with entry.Type. That one set mixes X1-only screen kinds (Screen6Buttons, ScreenRemote, ScreenFunctionRemote, Submenu, Unknown) with native kinds (ScreenButtons, ScreenNumberPad, Screen3Buttons, ScreenLogon, VerticalTextMenu, ScreenGroup and more). The project now keeps X1 kinds apart from native ones. The native kinds are Standard2, User2, Standard4, User4, KeyField6, KeyField12 and Direct. The X1 kinds are Button6, Remote, FunctionRemote, Menu and NotSet. The converter still speaks the old vocabulary. That is the whole cause: the logic is fine, but it names kinds that no longer exist in the current model.

I will rename each check to whichever set it belongs to. Reading and writing X1 screens, the switch on screen.screenType, and the submenu handling in UnconvertEntry all stay on the X1 side. The split of a Button6 entry into pages, of a Remote into a "Function Remote" page and a "Number Remote" page, and the conversion of a FunctionRemote all produce native kinds. Six-button pages and the function half of a remote become KeyField6. The number pad becomes KeyField12. The parent turns into an X1 Menu.

The reverse direction, ConvertEntriesTypeToX1, changes in substance, not just in names. Any native screen that can be shown as buttons (Standard2, User2, Standard4, User4, KeyField6, KeyField12) collapses to Button6. Blank functions are still added so that an empty screen has one, as the existing loops do. The branch that drops entries X1 cannot represent now keys only on Direct, instead of the old list of text menus, groups, direct-send and numbered function remotes. I am not going to keep a compatibility layer that maps old numeric values. The rest of the project already works with the new definitions, and a shim would only preserve names nobody sets any more.

The alternative the code itself suggests is to keep the uint casts and add new members to one big enum. I am avoiding that because entry.Type now holds values from both sets during a conversion. If both sets are backed by plain numbers, a Button6 could equal some native kind and fall into the wrong branch. That still needs a look in the type definitions before I rely on it. The value ranges of the X1 set and the native set must not overlap.

Edge cases stay as they are. A Button6 with zero functions still counts as one page and becomes a single KeyField6 screen. More than one page still assumes at least six functions. Everything from index 12 goes to the third page. The remote split still indexes all fifteen functions. An unrecognised screenType now ends up as NotSet. I need to check that nothing later treats NotSet differently from the old Unknown. Callers that set entry types by hand, or build test fixtures from the old names, probably need updating too.

Tests should cover a round trip. An X1 menu holding a Button6 with thirteen functions should come back as a Menu with three KeyField6 pages. A Remote should come back as a Menu with a KeyField6 page of five functions and a KeyField12 page with digit 0 last. Going to X1, each of the six button-style native kinds should become Button6, padded as before, and Direct entries should be removed. An unknown screen type should read as NotSet.